When a transmittor's configuration includes its SecurIp alarm addresses (the 4003 plug parameters), opening the transmittor screen and pressing Apply can overwrite those addresses. These parameters are locked, so the screen does not show them and the user never touches them. Apply should still leave them exactly as they were, and today it does not. This matters because a routine apply on an unrelated tab quietly changes alarm routing. A test should load such a transmittor, apply with no edits, and confirm that the SecurIp alarm addresses keep their values.

The apply path checks whether m_VdsSecurIpAlarmAddresses is non-null and, if so, goes over every member of the SecurIp alarm address enum. It writes each one back to the device, and addresses filtered out by the zone count are written as disabled. That is on purpose, because a reduced zone count should clear the groups that are no longer available. The problem is that the collection probably exists but stays empty when the SecurIp rows are never built, as happens when the 4003 parameters are locked and hidden. The null check passes anyway, the loop finds no displayed rows, and every address gets treated as filtered out and written as disabled. A hidden, untouched setting gets cleared.

The smallest fix is to also require m_VdsSecurIpAlarmAddresses.Count != 0, so the write-back runs only when the rows were actually built. When it does not run, the device keeps its values. I prefer this to changing the enum loop to visit only the displayed rows, because that loop deliberately disables addresses outside the zone count, and that behaviour has to survive when the rows exist. Another option is to leave the collection null when the rows are not built, but that relies on every construction path being careful. The empty check covers both cases in one place. I still need to check whether the collection is refilled or cleared when the screen is rebuilt after the device is disabled.

For the test, I add a second TransmittorView case to the existing data-driven test. It is the same as the current one except that parameter 29 is 4003 instead of 3, which puts the locked SecurIp parameters in play. Then, for TransmittorView, I publish InstallationAction.Apply and assert that GetVdsSecurIpAlarmAddress(PlugVdsSecurIpAlarmAddress.OnOffSystem) still returns 0 after the apply. The existing case with 29:3 runs through the same assertion, which confirms that ordinary transmittors are unaffected.